The locker permission checks currently require callers to pass in a Locker. UI code that acts on the locker the user has open has to fetch that locker itself before it can ask whether the user may edit, add or delete files. There is also no check for whether the user may handle owner access. Callers need a simple way to ask these questions about the open locker, plus an owner-access check. The share and access-management code is moving between modules, and these checks need to keep working there.

The permission manager keeps a CacheDictionary of results keyed by string, with entries expiring after Constants.CacheLifeTime. CanEditAddDeleteFiles(Locker) delegates to HasPermission. HasPermission reads the operation's PermissionsAttribute and denies any operation that has none, without caching that denial. I want parameterless overloads of CanEditAddDeleteFiles and CanHandleOwnerAccess that check the open locker, and a CanHandleOwnerAccess(Locker) that calls HasPermission with Operation.HandleOwnerAccess. To reach the open locker I inject ICurrentContainer and call GetLocker() on it. I inject it as a Lazy so that nothing is resolved when the manager is constructed, which probably avoids ordering or circular-dependency trouble in the container. The alternative is to keep making every caller look the locker up itself. That spreads the same lookup across the UI, so I reject it.

The imports have to follow the move. CacheDictionary now comes from Melranex.Communication.Ipc.Cache, and the enums come from EvriLix.ShareUI.Enums. I fully qualify the attribute as EvriLix.ShareUI.Attributes.PermissionsAttribute so it cannot be confused with the old one. I still need to confirm that Operation.HandleOwnerAccess exists in the new enum and carries a PermissionsAttribute. If it has none, the check always returns false. If GetLocker() returns null, the parameterless overloads depend on how HasPermission treats a null locker, so I need to look at that. Tests should cover: the parameterless overloads give the same result as passing the current locker, HandleOwnerAccess follows the attribute's rule, and the container is not touched until the first parameterless call. The registration in the DI module also has to supply the Lazy dependency.